The glow pass adds too much. BlitBlend is meant to add each glow level to the lit picture weighted by mul, but the blend setup ignores that weight. Glow comes out at full strength regardless of mul. It should honour mul so the bloom intensity matches what the scene asks for.

BlitBlend enables blending on _draw_bbd1d40e with the source RGB factor set to One. It never sets the destination RGB factor. So the result depends on whatever BlendDstRgb already holds, and the source texture goes in unscaled. The comment claims the texture is scaled by mul, but with a source factor of One nothing scales it unless the shader does. The shader, probably program 66, puts mul in alpha rather than multiplying the colour. So the weight has to come from the blend state. I'll switch BlendSrcRgb to SrcAlpha and set BlendDstRgb to One explicitly, which gives an additive result of src·mul + dst. BlendSrcAlpha stays One, and WriteAlpha stays false, so target alpha is untouched. I'm not changing the shader to premultiply because the alpha route is what it already produces.

A test should render a frame and then read the draw call's state. It should assert that BlendSrcRgb is SrcAlpha and BlendDstRgb is One. It should also check that the framebuffer lock count is unchanged.